The UI test suite has several private copies of the same helpers. One waits until a condition holds while letting the program run. Another answers the folder browser dialog with OK. The copies have drifted, with different timeouts in different test classes. Tests should share one version of each so they behave alike and future fixes land in one place.

Right now MainFormTests, MediaTests and CameraTests each define their own Pump. Each loops on Application.DoEvents and a 20 ms sleep until the condition is true or a timeout runs out, then asserts the condition. The copies disagree on the timeout. MainFormTests hard-codes 3000 ms. MediaTests takes an optional parameter that defaults to 3000. CameraTests uses 5000. DatabaseTests has a private AnswerFolderDialog, and MediaTests' Answer inlines the same Timer-based loop. That loop looks for a visible form whose type name is "DialogForm" and sets its DialogResult to OK.

I'll move both into the shared TestEnv module next to Raise and AnswerMessageBoxes. Pump keeps the optional timeout and defaults to 5000 ms, the longest of the existing values. Camera waits keep what they need, and the 3000 ms callers only get more slack. Every call site then switches to TestEnv.Pump or TestEnv.AnswerFolderDialog. MediaTests' Answer becomes AnswerFolderDialog wrapped around AnswerMessageBoxes. Because the lambda can't return a value, it captures the list through a local variable. The timer is disposed in a Finally either way. No new test is needed: the existing tests that use these helpers should pass unchanged.